In online co-op, each client only spawns its own party. The other room members' characters never appear. Even if they did, their network views would get IDs allocated separately on each machine, so they would not line up between clients. Loading into a co-op quest should show every member's party on every client, each tied to the same view on all machines. Members should start only once everyone has reached the loading step. A member who drops out during loading must not leave the others waiting forever. Solo play should behave exactly as it does now.

Right now the player section of the spawn coroutine always creates a single PlayerController for the local party. CreatePlayerController gives it a view ID from PhotonNetwork.AllocateViewID. That is fine offline. Online, though, nothing creates controllers for the other members of the room, so their parties never exist locally. An ID from AllocateViewID is also local bookkeeping, so a remote member's controller would have no predictable ID to match against.

I want every client to create the same set of controllers with the same IDs, without negotiating first. Photon gives each player a block of view IDs starting at player.ID * MAX_VIEW_IDS. AllocateViewID does not hand out that first number, so it is free. I'll use it as the ID for that member's controller. Any client can then compute the ID for every member from PhotonNetwork.playerList alone. The other option the code points toward is to allocate locally and send the ID in a message. That needs an extra round trip and ordering rules, so I'm not doing it. CreatePlayerController will take the view ID as a parameter. The offline path and the rental ally keep passing AllocateViewID, so solo play behaves as before.

The co-op flow lives in its own coroutine. First I create one controller per room member and remember the local one as MyPlayerController. Then I set my co-op state to IngameCharactersLoading. Next I wait until every member reports IngameCharactersLoading or Ingame. I accept Ingame too, because a fast member may already have finished and moved on. After that I spawn my own party as the offline path does. Then I go through the controllers and wait for each remote one to have its spawn data cached (HasSpawnDelayCache) before calling SpawnRemotePlayerDelay. When everything is done I set my state to Ingame.

Disconnects are the dangerous case. The wait for a remote party stops as soon as that member is no longer in playerList, which I check by matching their derived ID to the controller's viewID. It also stops if we are no longer playing online at all. I still call SpawnRemotePlayerDelay for that controller afterwards. So I need to confirm it does nothing when no cache arrived, so that a member who left simply isn't spawned. The earlier wait on everyone's state has no such escape. I should check whether a member leaving removes them from playerList quickly enough that it can't hang. I loop over a copy of PlayerControllers so that spawning can't change the list mid-iteration.

Enemies need the same treatment, or players will see each other fighting different monsters. In co-op, EnemySpawn gives each enemy an ID from a fixed scene-view base plus a running count, which is reset in Clear. That works because every client spawns the same enemies in the same order. The enemy's PhotonView observes the enemy component with UnreliableOnChange, so the master's enemies drive everyone else's copies.

Tests should check several things. With two or three clients, each member's controller has the same viewID everywhere, equal to ID * MAX_VIEW_IDS. Every client ends up with every party. A member who quits during loading does not stall the others. Solo play still gets an allocated ID, and so does the rental ally.